This object's quantity and list properties don't match the rest of the SupplyTrack object model. MissingQuantity and PendingQuantity are integers, while RequiredQuantity and ShippedQuantity are decimal. Its collections are concrete List<T> where sibling objects expose IList<T>. It should be consistent so fractional quantities survive and callers can share collections across objects.

Right now this class declares MissingQuantity and PendingQuantity as int, while RequiredQuantity and ShippedQuantity right next to them are decimal. Any missing or pending amount derived from those decimals gets truncated or needs a cast. LstBLPackage and LstReceptionDetail are List<T>. The sibling detail object, which has the same fields, already exposes LstReceptionDetail as IList. Other objects such as Reception and the withdrawal and YMS classes are being moved to IList too. I'll change the two quantities to decimal and the two collections to IList<T> so this class matches the parallel object. I won't go the other way and force everything to concrete List, because the shared model is standardising on the interface.

The call sites still need a look. Callers that use List-only methods like AddRange, Sort or ForEach, or that assign the property into a List variable, will stop compiling. Code that stores the quantities into int fields will need casts or type updates. Data readers that fill these properties should probably read decimals. A test should check that a fractional pending or missing quantity keeps its fraction, and that any IList implementation can be assigned to the collections.